The task guide fields service in task management no longer builds against the shared APIs it calls. Several calls use parameter names or constants that do not match what those APIs now expose. These include the predefined case-field helper, the APM span helper, the node type for cases and the name of the case-info extension record. Because of this, the whole task management area fails to compile. It needs to build again while loading, saving and searching case info fields behave as they do today. The same alignment is needed in the neighbouring task management files.

The service reads and writes a case's "case info" extension record and overlays predefined case fields onto it. It also runs search templates, each wrapped in an APM span. Some calls into shared code pass arguments by name or use a named constant. The named arguments are `guideKey:` for `PredefinedEnvironmentFactory.AddCaseFields` and `type:` for `APMGlobal.ExecuteInAPMSpan`. The constants are `NodeTypes.CaseType` and `ExtensionRecordName.CaseInfo`. Those names no longer match what the shared code declares, so the compiler rejects the calls. The logic is not in question, only how it refers to the APIs.

The fix is to use the names the APIs expose today. For `AddCaseFields` the parameter is `taskGuideKey`. For `ExecuteInAPMSpan` the span-type parameter is `typeExternal`. The case node type is `NodeTypes.EsdhCase`. The case-info record name is `ExtensionConstants.CaseInfoProcessName`. I could drop the parameter names and pass these arguments by position. But on `ExecuteInAPMSpan` the trailing label tuples sit after the type string, and on `AddCaseFields` the callback follows the key. Keeping the names makes each argument's role clear, so I rename rather than go positional. I also won't add compatibility aliases in shared code just to keep these call sites compiling. That would leave two names for the same thing.

The main risk is silently changing meaning, not the compile error itself. `CaseInfoProcessName` takes the place of the record name in several spots. `CreateOrUpdateRecordWithDefaults` and every `UpdateAll` call use it when saving fields, lists and variables. It also appears in the check that returns null for any record that is not a case-info record, before the task guide is looked up. If the constant's string differed from the name stored on existing records, that check would start returning null for real case-info records. Saves would also land in a different record. I still need to confirm that the constant's value matches the record name these calls used before. I also need to confirm that `NodeTypes.EsdhCase` is the node type that `CreateOrUpdateRecordWithDefaults` and `UpdateLists` expect for case nodes. The APM change only affects span metadata, so it is low risk, but I want the span type string "taskmanagement" to still be recorded as the span type.

A few paths are worth tracing. The `AddCaseFields` callback writes into `extensionRecordDTO.Record`, overwriting stored values with the same ids. In one caller that call sits behind a null check on `extensionRecordDTO`. `guide?.TaskGuideKey` can be null, so the renamed parameter has to keep accepting null. With `saveVariables` false, the save goes straight to `UpdateAll` without recalculating variables. That branch must use the same record name as the variable-saving path, or the two would split across records.

The neighbouring task management files need the same treatment. They have a positional `RunScript` call, a renamed `DirtyTasksResult` argument and different parameter names on `UpdateCurrentTransaction`. Extension-method calls for localisation and HTML escaping become static utility calls. `TaskGuideSwitcher` gets main-document casts and calls `GetOrCreateNewTaskGuide` without the `doLogging` argument. I'll check each of these against its current signature rather than assume one pattern fits all. Other files that use the old names probably need the same update and still need a look.

Tests should pin down behaviour, not names. Loading case info fields should still overlay predefined case fields onto the record, replacing stored values with the same ids. Saving fields with and without variables should persist into the same case-info record that a later load reads back. The task-guide lookup from an extension record id should still return the guide for a case-info record and null for any other record name. A search-template run should still produce its results.